There are two showroom bugs. With car 10 unlocked and its white variant showing, browsing to another car and back silently switches the saved Ferrari colour to red. Separately, when a wall sits between the orbit camera and the car, the camera ends up behind the wall and not at its near face, so the car stays hidden.

Today, both car-browsing paths in DemoManager store FerrariCol = 1 whenever they land on car 10 while it is unlocked (GiftData 7 or FreeJuhangvar1 1). The comment even says so: merely browsing there makes the next Start use red. A player who unlocked the white variant therefore loses it just by flicking through the cars. I could drop the write entirely, but then browsing would no longer record the variant at all. I'll keep the write in both places and make it store 0 when FerrariMat.sharedMaterial is FerrariWhite, and 1 otherwise. The showroom test then sets CarGift to 7, starts white, calls showNextCar and showPreviousCar, and asserts FerrariCol is still 0.

For the orbit camera, the test puts a unit BoxCollider at z = −2. The expected position is currently −3.5, which is beyond the wall. The camera should stop at −1.5, the face towards the car. The orbit collision code still needs a look to see which point it places the camera at.